The CoDeSys translator source file does not build because its types come from namespaces it never imports. The POU, variable, step and function block types, CodeSys file types and several common helpers are affected. The file needs the right imports so it compiles again and translation keeps working.

The translator file in the Draverio.Translators.CoDeSys namespace currently imports only a few namespaces: the System basics, Common IO, MessageBoxs, Translators, Draverio.Common, the editable libraries, ladder programs and Core.CodeSys. Its body probably refers to many more types than that. These likely include POU functions, programs, steps, system POUs, variables, system function blocks, routeable circuits and the CodeSys file types. On the common side they include module names, ModX, mod logs, shows and ban-clicks, along with Utilities, Core ModPours and ModTestAnses. None of these can be resolved without their namespaces. Other files that change alongside this one also gain Draverio.Files.CodeSys and Collections/Components imports, so these namespaces seem to have been split out or moved, and every caller has to pick them up.

My plan is to add plain using directives and leave the code unchanged. Fully qualifying each use would also work, but it would clutter a file that uses many of these types. Aliasing is also an option, and I may need it if two of the new namespaces expose a type with the same name. I still need to check for that ambiguity. The main test is that the project compiles. Beyond that, running an existing CoDeSys translation should give the same output as before.